When a new local client database is created during configuration, the features are fully installed into it. This runs with unsigned scripts allowed and in system mode. The local database should only record the features, the same way the upgrade does for a local database. Their model and data should arrive from the tenant with the first (initial) sync.

Right now the configuration path creates the client data context with AllowUnsignedScripts set to true. It switches the context into system mode and calls ActivateAndInstallFeatures with the culture's feature list, then switches system mode off. The comment claims this is how the upgrade installs features. But for a local database the upgrade only records the features, and the tenant's initial sync delivers the model and data. Installing them locally duplicates that work and can diverge from what the server sends. I'll pass ComponentInstallationOptions.None to ActivateAndInstallFeatures, so it records without installing. Once it no longer installs, the AllowUnsignedScripts setting and the EnableSystemMode/DisableSystemMode wrapping serve no purpose here, so they go too.

The same sequence appears in the UI configuration wizard and in AccountConfigurationTests, so those need the same edit. The test should then stop expecting APP_Timesheet right after creating the database. Instead it should exercise the first sync and confirm the model arrives from the tenant. That requires SyncSession to be loadable in the test, which probably means handling the PresentationFramework assembly resolve. FeatureCheckRequired still gates the call as before.